Several play-through tests spell out the same four-step sequence to take a piece from a basket and drop it on a fridge cell: a drag on the basket, a wait, a cell tap, another wait. This duplication is noisy, and the timings could drift apart between tests. Each test should state picking and placing in one line apiece, with the timing kept in a single place.

In this test, after finding the index n of the basket whose object type is MoneyStack, I get a piece into hand with Host.Player.Drag from "Basket(Clone)#n" back onto itself and then wait 0.6 seconds. I place it with Host.Player.TapCell(0, 0) and wait 0.5 seconds. The same pair of steps appears in other tests and in the run's fill-by-play routine. One test class even keeps private static Pick and Cell helpers that take the run as an argument.

I move those two helpers onto the run object as Pick(basket) and Cell(x, y), keeping the same 0.6 and 0.5 waits. Here that turns into run.Pick(n) followed by run.Cell(0, 0). I chose the run over a static helper in each class because every test already holds a run and calls Wait on it. The 1-based basket numbering stays the caller's job, as it is now. The assertions that follow must still pass unchanged: "placed RowColumn at cell 0 0" in the shown screen, and an InLevelCount of 9 on the chosen basket.